The Save/Restore control has to work with the new wizard-driven Save/Restore flow, in which the host's GUI interaction hands work to the control. Today the control does not take part in that interaction. It also does not compile cleanly where the info box's error icon expects an image rather than an icon. Its file paths are split with a hard-coded backslash string search. The control should plug into the interaction, show the warning icon, and keep filename and directory splitting correct.

Right now SaveRestoreControl implements only IGuiControl, so the host cannot treat it as a client of its GUI interaction. The wizard pieces and the controller's data-port side being built around it need that. I'll declare IGuiInteractionClient on the class and fill in its members in the partial files. The warning case in the info-text handling builds a new Icon from the embedded "UploadDownloadManagerGui.warning.ico" stream and assigns it straight to txt_Information.ErrorIcon. That property probably takes an Image here, so I'll convert with ToBitmap() rather than swapping the resource for a bitmap file. That keeps the one .ico asset in use.

In both file-dialog handlers the path is split with LastIndexOf("\\"). That is a string search and probably culture-sensitive. I'll use the char overload with System.IO.Path.DirectorySeparatorChar, which does an ordinal search. On Windows that character is the backslash, so the split points should not change. The save handler takes the name after the separator and the directory before it. The restore handler stores filepath.Substring(index) as the name; I'm not touching that here, and it still needs a look. A test should pin the save split: for a full path, FileName_Save gets the part after the last separator and DirectoryName_Save the part before it. It should also show that a warning classification sets ErrorText and a non-null ErrorIcon.